The storage-policy request and response contracts in the AppDataContract namespace still import the AppMsg namespace and spell entity types out in full as AppDataContract.CvEntitiesDataContract.X. Some neighbouring contracts use NorroFenDataContract entity types where CvEntitiesDataContract ones are expected. These contracts should stop depending on AppMsg. They should all refer to the shared CvEntitiesDataContract entities in one consistent way. That keeps the contract layer from needing an unrelated message namespace and avoids mixing entity families. Field names, XML element names, data members and get/set-by-id behaviour must stay exactly as they are.

StoragePolicyInformationAssociatedToMA derives from CSMessageBase. It carries a storagePolicyAndCopy field and a mediaAgent field, both typed with the fully qualified AppDataContract.CvEntitiesDataContract names, and the file imports AppMsg. Its field accessor handles fieldId 15937921 for the media agent and 2031007 for the storage policy copy. When either is null it hands back a freshly constructed empty entity and returns false. The setter path casts the incoming object to the same fully qualified type. GetStoragePoliciesForMediaAgentReq and GetStoragePolicyCopyPrecedenceDetailsReq follow the same pattern for MediaAgentEntity and SubClientEntity. Another contract still declares its media agent, client, storage policy and user fields with NorroFenDataContract types.

The class sits inside namespace AppDataContract, so the compiler already resolves the bare name CvEntitiesDataContract to the nested one. That lookup starts in the enclosing namespace before it looks at using directives. The AppDataContract. prefix is therefore just noise. I'll shorten every field, property, constructor call and cast to CvEntitiesDataContract.X rather than add an alias or a using for CvEntitiesDataContract. The short form is what the neighbouring files are converging on, and it keeps the generated-looking switch bodies readable. Dropping using AppMsg is the real dependency cut. Before I do it, I still need to confirm where CSMessageBase and anything else in these files is defined. If any of it comes from AppMsg, the build breaks and it must be found another way.

For the pure renames the resolved types are identical, so XmlElement and DataMember output, the specified flags and the null-returns-empty-entity convention do not move. The NorroFenDataContract-to-CvEntitiesDataContract swap is different because it changes the actual type. I need to check that those two families have compatible data contract names and members. If they don't, serialized payloads for srcClient, destMediaAgent and the others would change shape. Any callers assigning NorroFen entities into those fields will also need updating.

Tests should round-trip each contract through XML and DataContract serialization and compare against the current output. They should confirm that getting fieldId 15937921 or 2031007 on an unset instance returns false with a non-null empty entity. They should check that setting by id assigns the value and marks it specified, and that passing a wrong-typed object still throws on the cast.